When a user ticks the custom projection ("projection personnalisée") option on the report tab of an illustration and picks only some projection columns, the generated illustration PDF still shows every column of the projection. The user's selection is saved but ignored. The illustration should show only the chosen columns, in the order the user set. This matters because advisors use the custom projection to give clients a focused table. Today they get the full table whatever they choose. A term illustration with the option ticked from the tab's checkbox should honour the selection.

Right now ReportOptionsXmlGenerator.GenerateXml writes the culture. When report options exist, it also writes one true/false flag per section, including showProjectionPersonnalisee, plus the notes. Its own summary says policyId is not read. So whatever renders the report knows the custom projection is on but has no idea which columns the policy chose. The choice lives in the policy's IPAProjectionPerso rows, each with an Ordre and a link to an IPA_ColonneProjection that carries the column's Nom. Nothing carries that into the report XML.

The fix is this. When the ProjectionPersonnalisee option is true, I add a ColonnesProjectionPersonnalisee element holding one Colonne per chosen column, ordered by Ordre and named with the projection column's Nom, so it lines up with the calculation's projection column names. The generator already takes an optional dbContext, so I use the caller's context when one is given. Otherwise I need a way to get one, so the class gets a constructor that takes IFendeVanDbContextFactory. The IPA tables live on IIPAFendeVanDbContext, so I cast to that. The cast probably holds for this client's context, but that is worth checking. I materialise the names with ToList before building XElements so the projection stays translatable to SQL. I place the element right after the showProjectionPersonnalisee flag so it sits with its option. I could have let the template query the columns some other way, but the generator already has the policyId and context in hand.

A second cause sits in the business workflow that decides whether to compute the custom projection. It treats the option as on only when the stored value is exactly "True". The report tab's checkbox posts "true", so an option ticked through the UI never counts as enabled. I compare with ToLower() == "true" there so both spellings work. Edge cases: if the option is on but the policy has no saved columns, the element comes out empty. The template's behaviour in that case still needs a look. When the option is off, nothing new is emitted.

The test should go through the site's kernel. It creates a 1037400001 term illustration, ticks ProjectionPersonnalisee through RapportController.RapportOptionFieldChange with "true", and saves Duree, Age and PrimeAnnuelleVersee through SauvegarderProjectionPersonnalisee. It then generates the PDF with CreerRapportIllustrationCommand. It should assert that the projection header lists exactly those three columns in order, with their first values, and that MontantAssuranceVie is absent. To reuse the PDF text helper I make ProposalTests.TextePdf internal.